The GestoreFramework business-update code no longer builds against the current DB layer. Its calls to GetIndexFileAggiornamentoBusiness and AggiornamentoBusiness still pass the error string by ref. It also keeps a GestoreMessaggi import the file does not need. It should compile cleanly again.

In this file, the calls DB.BUS_Connessioni.GetIndexFileAggiornamentoBusiness(strPath, ref strErrore) and AggiornamentoBusiness(idDbBusiness, bSimulazione, strPath, ref strErrore) pass the error text by ref. The DB layer probably now declares that parameter as out, the same way GetFascicoloAutomatico now takes its collection as out elsewhere. So the call sites have to say out. Keeping ref would mean changing the DB signatures back, which I don't want. The callers still read strErrore after the call, and the method must now assign it on every path. That should be checked inside the DB methods. Any earlier value of strErrore in the caller no longer counts.

Every GestoreMessaggi reference in this file is fully qualified, so the using directive can go. The same cleanup runs through the sibling files. Those files also need the enumTipoErrore member renames and the BranotorSql renames. A build is the main check. A test should confirm that a failing update returns false and leaves the DB error text in strErrore.